Tutorials break on devices whose locale uses a comma as the decimal separator, such as German. The tutorial data stores numbers with a dot. That covers arrow and text positions and the times for the timer, win and lose triggers. On such devices these values either fail to load or come out wrong, so arrows, text and timings misbehave. The tutorial data should read the same way whatever the device's regional settings are. A test should cover loading a tutorial under a comma-decimal culture.

Today TutorialManager turns the strings it pulls out of the tutorial JSON into numbers with a plain float.Parse. That call follows the thread's current culture. The x and y values cut out of the arrow display string and the text position string are parsed this way. So are the time strings for the timer, win and lose triggers, after their quotes are stripped. Under de-DE a value like "0.5" is probably rejected or read as a much larger number, because the dot is not the decimal separator there. The file format is fixed and written with dots, so the device locale should play no part.

The direct fix is to pass CultureInfo.InvariantCulture to every one of these float.Parse calls and add the System.Globalization import. I could instead set the culture for the whole app at startup. That would be a global side effect on other code, though, and easy to lose. Making each parse state its culture keeps the intent next to the data it reads. I should check the rest of the project for other bare float.Parse or ToString calls on data files. Those probably need the same treatment, but this file is the one at hand.

For the test, I'll take an existing tutorial scenario that depends on trigger times and load the level with CultureInfo.CurrentCulture set to de-DE. I'll restore the old culture in a finally block so other tests are not affected. The tutorial should then step through exactly as it does under the default culture, with the same text appearing and the lose message showing. That shows the times are read the same way under both cultures.